Importing clients from the phone's address book has no known set of contacts behind it, so this import-and-search test cannot say what the import list should hold. The test phone needs a fixed address book. Import has to list contacts by name, leave out any with neither phone nor e-mail, and the imported client must then turn up in the search.

The test ImportaUnContactoDelTelefonoYLoEncuentraConElBuscador takes a folder from Telefono.Carpeta() and drives the app through a scripted session. It opens the add menu, picks an item in listCsta, accepts with btn_agregarcontacto_aceptar, and searches for "mar". Its comment says the address book is listed by name and that a contact with neither phone nor e-mail is left out. Nothing puts known contacts on the test phone, though, so those claims rest on nothing fixed. I am seeding a "contacts" file in the phone folder, one contact per line with name, phone and e-mail separated by semicolons. The harness probably needs to serve that file as the address book, and I still have to check that.

The data covers the edge cases. Marta Gómez has every field. Jorge Ramírez has only a formatted number, "+52 (55) 3333-4444". Sofía Torres has an empty phone but an e-mail. Pedro has only a name and must not be listed. The file ends with a newline, so a trailing empty line must not become a contact either. The test should pin down the order of the list, that Pedro is missing, that item 1 is the contact that gets imported, and that searching "mar" finds Marta.